The public method that bounds the note filter is misspelled as RegurateFilter, and a separator member elsewhere is spelled ParagaphSeparator. The misspellings show up in the code and in file header comments. They make the API harder to search for and read. The names should be spelled correctly everywhere they appear.

This filter dialog's OK handler builds a FilterStruct from the controls. It passes the struct by ref to NotesMain.PageZero.RegurateFilter, which bounds it, and then assigns it to PageZero.Filter. The header comment names the method with the same misspelling. The intent is plainly "regulate", so I am renaming it to RegulateFilter. A wrapper or obsolete alias under the old name would only keep the typo alive in a small project, so I am not adding one. The rename has to reach the definition, the load path that calls it on Filter, this call site, and the comment.

I am doing the same for ParagaphSeparator → ParagraphSeparator in the note editor. That means the header comment and both Replace calls, plus its declaration, which I still need to look at. Behaviour should not change at all. The test is simply that the project builds, and that a search for the old spellings in code and comments turns up nothing.